The entity classes in Tornenix.ERP.DBM are mapped inconsistently. Their primary-key classes report a mix of domains, such as Azienda, DBM, Sharded, Sicr and Base, and LINQ to SQL cannot recognize them as tables. Every entity should belong to the ERP domain and should be usable as a LINQ to SQL table.

Right now the CRRepa class carries only our own DbTable attribute for "dbo.CRRepa". Its nested PK class reports Domain.Azienda, and the summary comment describes the key as living in the company domain. Some of the other entities disagree with it and with each other: some PK classes return Azienda, others DBM, Sharded, Sicr, Base or TenantScopedFK. Anything that routes or resolves keys by domain therefore treats these tables differently for no real reason. Also, System.Data.Linq sees no Table mapping, so the entities cannot go through a DataContext.

I'll add a System.Data.Linq.Mapping.Table attribute with the same name as DbTable, using the global:: prefix to avoid clashes. I'll change each PK Domain getter to Domain.ERP and fix the doc comment to match. I'm not replacing DbTable, because other code probably still reads it. This is one sweep across every entity. A test should assert, for each entity, that PK.Domain is ERP and that the Table name equals the DbTable name.